The ring-down button inside the two-panel control should not be a public member that tests and other callers reach into directly. It should be encapsulated, and the tests that click it still need to drive it, move the grid selection and check totals as before.

The test fetches the private `panele` field as a `TwoPanels` and then reads `panels.buttonRingDown` as a public member before calling `PerformClick`. Since `buttonRingDown` is being narrowed to a private field of `TwoPanels`, that direct access will no longer compile. The test already reaches private fields of the form through `Host.Field`, so the natural fix is to use the same helper one level deeper. It should pull `buttonRingDown` as a `Button` out of the `TwoPanels` instance. I would rather do that than add an accessor or click method to `TwoPanels` only for tests.

I resolve the button once and reuse it for both clicks. The panel instance doesn't change when the top-left toolbox button is clicked through `OnMouseClick`, so the same reference stays valid. That part is probably worth confirming. The assertions stay unchanged. The test must still show that the first click advances the `dgvKosovno` current row by one. After the panel switch, the second click should select `INV1` in `dgvStockType` and the sum should read "Skupaj: 340.00 €". Other tests that touch `buttonRingDown` or its sibling buttons directly probably need the same treatment.